The phone backstage screen's About button has to keep opening the app's About dialog now that the dialog classes are being gathered into one dialogs namespace. At the moment the backstage fragment no longer builds cleanly. The project needs to compile again without the About action changing.

The fragment imports several namespaces that hold dialogs: Classes.Dialogs, Fragments.Backstage, Fragments.Phone.Dialogs and Classes.Service. AboutButton_Click calls a bare AboutDialog.Show(). That call only works while exactly one imported namespace supplies an AboutDialog. With the dialogs being consolidated, the Service import probably either no longer resolves or now offers a second, conflicting AboutDialog. Another namespace, Fragments.Phone.Dialogs, may also define one, which would make the short name ambiguous. This file probably uses nothing else from Service, but that still needs a look before I drop the import.

Rather than juggling using directives, I'll drop the Service import and spell out ProjectViewer_android.Classes.Dialogs.AboutDialog.Show() in full. That matches how the working-time dialog now calls ProjectViewer_android.Classes.Dialogs.InformationDialog.Show. It also keeps the call correct even if a same-named class appears in another imported namespace later. A check should confirm the project compiles and that tapping About still shows the same dialog as before.